Two problems in the import/export wizard. First, stopping the service can throw out of StopService before its error handling runs, for example when the service is missing or cannot be queried. Second, choosing "import factory settings" jumps to the status page with a blank or stale header. The wanted outcome is that StopService never throws on the refresh, and that the factory-settings title, description and image appear on the status page the user actually sees.

In StopService, serviceEngine.Refresh() runs before the try block. If the service controller cannot query the service, that call throws straight to the caller and skips the handling the try already gives to the status checks and the stop. So I put Refresh inside the try, where the same catch covers it as covers the status reads. I still need to look at what that catch does, and check that swallowing a refresh failure there is acceptable behaviour for callers.

In the page-navigation handler, the rbImportFactorySettings branch sets Title, Description and Image on headerSelectLocation, but then sends e.Page to wizardPageStatus. That header belongs to the page being skipped, so the status page never shows these values. Setting the same three properties on headerStatus fixes it without changing the target page. A manual check should confirm the factory-settings branch shows the right header, and that StopService no longer throws when the service is missing.